Two things leave the editor in a bad state today. If a project load started from the menu fails, the view stops drawing images loaded afterwards. This happens when the project names an image that no longer exists, or when the chosen file is not a project at all. Exporting an image sequence also seems to leave GL textures or framebuffers behind on every export. If writing an exported frame fails, the screen's framebuffer and viewport are not restored. After any of these failures the editor should keep working normally. Exports should leave no GL objects behind.

`loadProjectDialog` clears `loaded` so that nothing renders while the dialog and the load run, but it restores the previous value only on cancel. When `loadProject` reports a missing image, or `XmlSerializer.Deserialize` throws `InvalidOperationException` on a file that is not a project, `loaded` probably stays false. The view then silently stops drawing. I restore `loaded` in a finally around the `loadProject` call rather than only on the success path, so that a throwing load also recovers. The exception still propagates to the caller. `loadProject` also needs a finally that closes the reader when deserialisation throws. Emptied layers now get a placeholder `ImageLayer` instead of null, so later drawing and controls have something to work on.

For export, the test has to pin down that nothing leaks. I count the ids from 1 to 100 that are textures or EXT framebuffers before and after an export through the menu. The counts must match. That probably means the export code has to delete whatever offscreen texture and framebuffer it creates, and that still needs a look. I also call `exportImageSequence` with a folder that does not exist and expect it to throw. Afterwards `FramebufferBinding` and `AttribStackDepth` must both be 0. So the unbind and the attribute pop have to happen in a finally, not after the save.

For the load path the test first loads a project with a missing image through the menu, answering the message box. It then loads a picture and checks that the pixel at 50, 50 is red. Next it overwrites the project with plain text, expects `InvalidOperationException` from the menu click, and checks the red pixel again. Together these cover the failing load, the non-project file, the leak and the failed save.